The test for dropping documents on a design map wires an ObteNix graph to the designer pane by hand. It sets the pane's current graph, hooks the drop handler and sets the design map and graph mode directly. So it never checks the pane's own opening of a map. It should open the map the way the DMS client's Open does: once for editing, then, after its tab is closed, once more read-only. Today that second open of the same document is refused because the client's selection has not changed. Reopening a map must work, and the test should cover it.

Today the test builds an uninitialized DesignerPane, sets m_knSystem, m_legacyType and m_currentObteNix, and attaches OnGraphDragDrop to a graph it creates itself. It calls SetupKNSystem, assigns a fresh design map from AddDesignMap, and switches between DesignMode and ViewOnlyMode by setting GraphMode. The drop path gets exercised, but OpenExistingDesignMap, AddNewKDMTab and CommitKDM are only named in the comment, never run. The test also commits the map itself through DesignMap.Save and Commit rather than letting the pane store it.

When I route the test through OpenExistingDesignMap, I hit the reopen case. UpdateByPWSelection keeps the previous selected GUID and returns whether it changed. It returns false when the same document is selected twice, and the client's Open of a map treats false as a refusal. Opening Pumps.dmx for editing, closing its tab and opening it again read-only therefore fails. The only thing that should make it return false is a selection in another data source than the active one. Everything else should return true after it records the data source and the selected GUID, so I drop the previous-value comparison and update the summary to match.

In the test I fill in what the pane needs to open a map without running its constructor. Every non-public instance field whose type comes from the Windows Forms assembly and has a parameterless constructor gets a new instance. That gives the pane its tab control and panels while leaving out WPF. Under Mono the plug-in's start stops at WPF once the map's tab shows. So after the open I detach OnGraphUpdate from the graph's DesignMapUpdate, because that handler has the WPF property panel follow the map. I take the graph from tabs.SelectedTab.Controls[0] instead of building it. I considered keeping the hand-built graph and only adding a reopen check, but that would still leave AddNewKDMTab and the pane's mode handling untested.

The map has to exist before it can be opened. The fixture's props gain outuser=user so the document counts as checked out to the user, and the test first commits an empty design map through AddDesignMap, Save, Commit and CommitChange. The pane then stores the map by invoking CommitKDM through reflection. Before reading the blocks back, the test calls GetLatestVersion on mapDoc with true, so it reads the stored map rather than a stale local copy.

Edge cases I want covered: a document already on the map still yields the "already linked" message and leaves the node count at 2. A drag that includes the map itself (7) still reports kdm true. After tabs.TabPages.Clear(), reopening with the read-only flag raises no message, so Answered returns null. Entering the new tab's AddFlow1 canvas then gives DragDropEffects.None. The finally block clears the drag and disposes the tab control, since the graphs now belong to it rather than to a using block.

The test should pin down that both dropped documents become blocks linked to them ("Pipes.dgn: Pipes.dgn", "Valves.dgn: Valves.dgn") once the pane commits. It should also show that the same map opens a second time, read-only, and refuses the drag, and that the drag list ends empty. Whether other callers of UpdateByPWSelection relied on the old "changed" meaning still needs a look.